The test helper that takes a client from the lobby into a battle only ever starts a regular battle. This means arena-only screens, such as the arena start banner, cannot be opened in tests. Tests need a way to enter an arena battle through the same lobby flow.

Today StartBattle builds the deck, adds it through Net, requests a battle with BattleNetMode.battle hard-coded, and calls BattleNet.Instance.ConnectBattle(deckUid, 0, false, ...). It then waits until m_IsStartBattle is set and the active scene is battleNet. Arena UI like UIBattleStart_Arena probably only appears when the battle really is an arena one, so a regular battle cannot reach it. I could write a separate arena helper, but that would copy all the deck and scene setup. The smaller option is an optional mode parameter that defaults to battle. The existing callers, such as the plain UIBattleStart case, then keep their current behaviour unchanged.

The mode is passed to RequestBattle. The connect step also has to branch, because arena goes through ConnectArena, which takes no deck uid, and not through ConnectBattle. Any other mode still connects through ConnectBattle, as today. I'm assuming the arena connect also sets m_IsStartBattle and switches to the battleNet scene, so the same final wait still applies, but I still need to confirm that. The new UIBattleStart_Arena case should check that the arena banner is actually shown.